Three flight behaviours of the pet bird are broken. While gaining altitude, the bird should dive at an attack target that comes within direct range, and apply its leash check, only when no other command is queued; today that happens only when one is queued. One fly state runs its entry setup again when it exits, instead of its exit cleanup. And the bird never hovers in VTOL mode near a landing point; it always turns and accelerates. All three should work as intended.

In GainAltitude the re-check for a nearby PetAttackFlyTo requires myBehavior.nextManeuverTarget to be set. That is backwards. A queued command should win, so the dive toward the attack target and the leash check belong to the case with nothing queued. I negate the nextManeuverTarget test and leave the currentState == this and paft guards as they are. A test should cover both cases: with no queued target the dive fires inside alwaysDirectRange, and with a queued target it does not.

The OnStateExit near the preland handling, probably the FlyDirect state, calls base.OnStateEnter(). So the base entry logic runs a second time on exit and the base exit cleanup never runs. I change it to base.OnStateExit(nextState). The OnCollision unsubscribe and the preland decision stay after it, unchanged. I still need to look at what the base exit does, to be sure none of its cleanup conflicts with keeping preland when the next state is LandOn.

In the approach-to-point branch the VTOL test starts with Mathf.Abs(disp.y) < disp.y. A value's absolute value is never below the value itself, so the whole condition is always false and VTOLTowardsPoint is never reached. The intent is clearly a vertical limit, so I compare the absolute height difference against stats.vtolMaxHeight, and I should confirm that field exists with a sensible default. The vtolAngle, vtolRadius and physicsLandHoverRange checks stay the same. For tests, a target just below vtolMaxHeight and inside vtolRadius should hover. A target above that height should still fly the normal path.